Two helpers in this file misbehave on unusual input. The routine that compares live lines against file lines throws when a line has exactly three semicolon-separated fields. GetTabPage, given an out-of-range page index, returns whatever page it reached last instead of a clear "not found". Both should fail cleanly: return false, or null.

In the comparison loop I split each live and file line on ';' and bail out with false when there are two or fewer fields. Further down I read liveFields[3] and fileFields[3] and split them on ','. A line with exactly three fields passes the guard and then throws on index 3. The guard has to match what is actually read, so I'm changing both checks to reject anything with three or fewer fields. I'll also drop the comment that warns about the throw. A test should feed a three-field line on either side and expect false, not an exception.

GetTabPage walks a comma-separated, 1-based path through nested tab controls. Its catch block is empty, so an out-of-range index leaves tabPage holding the last page it reached, and callers can't tell that from a valid result. Clearing tabPage to null in the catch makes the failure explicit. A path deeper than the tabs still stops at the last page found, as before. The summary needs to say this. A test should check that an out-of-range index returns null.